FindSurface misses cells near the upper bounds of the domain. The loops over the mesh stop one full cell early on every axis, so surface crossings there are never detected. It should examine every complete cell the mesh covers, so the detected surface reaches the domain's far edges.

FindSurface computes xmesh, ymesh and zmesh by truncating the extent divided by meshSize. It then loops i, j and k from 0 while less than count minus one. Each iteration samples the corner at x0, y0, z0 plus the neighbour one meshSize further along each axis. Index count minus one is a valid cell, because its far corner lies at the lower bound plus count times meshSize, which truncation keeps within the upper bound. So the extra minus one drops a whole layer of complete cells on each axis for no reason.

I am changing each loop bound to run strictly below the mesh count and rewriting the doc comment to match. The comment still notes that a partial leftover cell past the last full one goes unexamined, which comes from truncation. I am not changing how the counts are computed, because sampling beyond the upper bound would evaluate the field outside the domain.

A test should place a surface crossing inside the last full cell on an axis and check that it is now found. It should also check that a count of zero or one behaves sensibly.